Nothing tests how the docking workspace arranges smart parts docked to the same side of the shell. The first pane on a side should open that side. The second should sit below it. The third and later ones should join the second as tabs titled from their info. A part shown without dock info should land outside that side. Selecting a tab should activate its smart part. Closing a part should undock and dispose it. Without a test, a regression in this layout or its events could go unnoticed.

I want one UI-thread test that pins down the layout rules of DockWorkspace. It shows a real Form and gives a DockingManager that form as its HostControl. It shows three panels with DockSmartPartInfo on DockingStyle.Left, plus a fourth with a plain SmartPartInfo. Each panel's parent should be a tab page, so Parent.Parent is its TabControl. The first and second panes should get different TabControls that share one parent, the side's container. The third should land in the second's TabControl, on a page whose text is "Pane2". The fourth pane's container, Parent.Parent.Parent, must differ from the left side's container. These Parent chains assume a particular nesting, so I need to check that DockWorkspace really wraps each part that way before relying on it.

For events, I subscribe to SmartPartActivated and clear the recorded list after setup, since the Show calls probably raise activations of their own. Setting the second TabControl's SelectedIndex to 0 must produce exactly one activation, for panes[1]. Comparing the whole list also catches duplicate or wrong activations. This only works if index 0 is not already selected once the third pane's tab is added, which is worth confirming. Finally, Close(panes[1]) must dispose the panel and leave three entries in SmartParts. Wrapping everything in a using block on the shell keeps the form and its controls from outliving the test.